The sales tests never check that a completed sale can be returned. Nothing confirms that a return against a sold order is limited to the amount that was sold. Nothing confirms that completing the return puts the goods back into stock, or that a later return of the same order only offers what is still left. We want a test that sells a product, returns part of it, then returns the rest in a second return, and checks the stock level and the limits at each step.

The existing tests in this class cover sales orders and drafts: adding products, raising quantities and completing an order, with stock checked after each step. There is no test for the return side. A user opens a return from the sales service's return collection, enters the original order number, and gets return lines to edit. The rules that matter here are easy to break without noticing. The cap at the sold amount, the completion being blocked when a line goes over it, stock going back up, and a second return only seeing what is left. I'll add one scenario-style test that follows the flow a user would.

Opening a return takes a few steps: execute AddItemCommand on ReturnOrderCollection, grab the last opened window, and set BillNo. I'll put that in a small private helper so the second return reads cleanly. The scenario sells two teas, which brings stock to 3, and checks the line's SalesOrderAmount is 2. Asking for 3 must turn off CompleteOrderEnabled. Returning 1 should total 10 and, once completed, raise stock to 4 with a completed return record.

The second return is the real edge case. The remaining sold amount has to subtract earlier returns, so SalesOrderAmount should be 1. I'll use ReturnAllCommand, then check that PlusQuantityEnabled is false at the cap. Completing this return should bring stock to 5. I cast each line to ReturnOrderItemService and reach the order through line.OrderService. That relies on the line keeping a reference back to its service, which I should confirm.